The ToolStrip item proxies report an item's index and screen bounds in ways that can be wrong once an item sits somewhere other than its owning strip. I want those values to be dependable for recognition and hit testing. The proxy classes should also consistently use C#'s lowercase `object` keyword.

The ToolStrip item proxies compute an item's index from GetCurrentParent().Items. That probably gives the wrong answer, or fails, when the item is displayed somewhere other than its owning strip, such as an overflow drop-down. Switching to Owner.Items ties the index to the strip that owns the item. Screen bounds, by contrast, are about where the item is drawn right now, so they should come from GetCurrentParent().RectangleToScreen(Bounds) rather than the accessibility object. A test should pin down the index and the hit-test rectangle for an item that has overflowed.

While touching the proxies, I'm also writing `object` instead of `Object` in their signatures. In SplitContainerProxy that covers the constructor parameter, the GetProperty return type and its local result. The alias names the same System.Object type, so the override still matches the base signature and behaviour does not change. The String parameter stays as it is for now.